The logging library that every module imports lives in the AiTheacher.LaunchUtils namespace, and its Log.LogType values are a mix of styles. Call sites use 正常, 异常, normal, error, ERR, WARN, INFO and FILE, so the same level is spelled several ways. The logging library is moving to the MelroRex.LaunchUtils namespace with a single set of PascalCase log types, including Normal, Error, Warn, Info, Exception and FileLog. All callers, including the network heartbeat code, need to build and log against that API without any change in what gets logged.

This file imports AiTheacher.LaunchUtils and calls Log.Write with Log.LogType.正常 in four places. The first is when the heartbeat BackgroundWorker _bkHeartBea is still busy, and it logs "上次心跳未结束" before calling CancelAsync. The second is after a run type is worked out, where it logs "网络状态心跳". The third and fourth are inside the two branches that send MSG_RUNTYPE_CHANGING, where each logs "网络状态切换". Once the logging library sits under MelroRex.LaunchUtils and its enum is normalized, this file will no longer compile, so it has to follow.

The fix here is mechanical. I swap the using directive for MelroRex.LaunchUtils and replace 正常 with Normal. Other modules map their variants the same way: normal becomes Normal, error and ERR become Error, WARN becomes Warn, INFO becomes Info, 异常 becomes Exception, and FILE becomes FileLog. I considered keeping the old names as aliases so call sites could stay as they are, but that would keep the inconsistency the rename exists to remove. Any fully qualified AiTheacher.LaunchUtils.Log references elsewhere also have to be rewritten, not just the using lines. A full search for the old namespace and old member names is still needed in the files I haven't touched yet.

The behaviour of this file must stay the same. The heartbeat message text, tags and arguments are unchanged. So is the rule that MSG_RUNTYPE_CHANGING is sent only when moving into or out of 网络不可用, and so is the cancel-then-resubscribe handling of the busy worker. A full solution build is the main check. A useful extra test would confirm that entries written with Log.LogType.Normal still land in the same level or output as 正常 did before, which depends on how the renamed library maps its levels and probably needs a look.